A search such as title="gear rack" in the library window does not filter by the quoted value. The field seems to be matched against empty text, and the quoted phrase is treated as a separate term. A quoted value right after field= should be used as that field's value, so that this search returns only "Gear rack".

The tokenizer cuts a term at each separator character at index i. After a term that ends in '=', the skipting flag keeps the next term even when it is empty, so that size="" still has a target. With title="gear rack", the first cut after '=' happens at the opening quote. At that point inQuote is false and the term is the empty text before the quote. Because skipting is set, that empty term is added as the field's value. The flag then resets, since the empty term does not end in '='. The quoted phrase follows as a standalone term, and BuildPredicate probably treats it as plain search text.

I will not drop empty terms in general, because that would break the explicit empty value in size="". Instead, when skipting is set, the term is empty, we are not in quote mode, and the separator is a quote, I skip the term and carry the flag over to the quoted term. Whitespace before the quote trims to empty, so title= "x" works the same way. A closing quote with empty content is still kept. A test should check that title="gear rack" yields only "Gear rack".